Loading an asset bundle can hang forever. If the download or load fails and no retries remain, the coroutine waiting on the bundle never finishes, so a scene load whose bundle is missing everywhere just stalls. A retry also never notices a file that was cached or packaged while it waited. A cached file that cannot be opened only logs an error and leaves the bundle stuck. Failures should end the wait with a null bundle, and retries should use a local copy when one exists. Progress should also count the bundle's own loaded bytes.

Today keepWaiting calls UpdateAllDependencies only for its side effect and then returns whether all dependencies are loaded. Nothing in that getter looks at failure, so once a bundle or a dependency reaches LoadFailed with no retries left, IsAllDependenciesLoaded stays false and the yield never completes. The fix I want is for keepWaiting to use UpdateAllDependencies' result and stop waiting as soon as it reports something nonzero, which I take to mean a failure. The caller then sees assetBundle as null. A separate failure flag would work too, but the update pass already walks every dependency, so its result is the natural signal.

Two paths fail without reaching that signal. In LoadAssetBundle, a null bundle sets LoadFailed, but any exception only goes to Debug.LogError and downloadStatus stays as it was. A cached file held open with FileShare.None by another process throws, so the wait would never end. The catch has to set LoadFailed and store errorMsg just as the null case does. When LoadFromStream gives no bundle, the stream it read from also stays open and keeps the file locked, so I close it and null it there.

Retry always calls DownloadStart. Going by the retry comment I plan, DownloadStart returns null when the file is already cached or packaged, and the retry then does nothing. A file written to disk by a prefetch while the first attempt was failing against the CDN would never be picked up. When DownloadStart returns null I call LoadAssetBundle, the same thing the first load does in that case. The MD5-mismatch branch is another gap: it deletes the temp file but leaves webRequest set, and the comment there says so, so a later retry would not issue a new request. That branch needs to clear webRequest like the other failure path.

Wherever webRequest is set to null, after Abort in the failure and unload paths and at the end of the completion handling, the request is dropped without Dispose and its native resources leak. I add Dispose before each null assignment. The sync write helper has the same kind of leak: if Write throws, the FileStream stays open. A using declaration closes it on every path, and the explicit Close before returning does no harm.

The percent getter says it counts the bundle's own size in the total but never its loaded bytes, so a bundle with no dependencies reads 0 until it is done. I start the loaded count from GetLoadedSize so the bundle's own progress shows. A dependency without an active request still counts as fully loaded. With size 100 not yet loaded and one finished 300-byte dependency the result is still 300/400. The other AssetBundleFileInfo class outside the namespace has the same keepWaiting, Retry, Dispose and load-failure problems, so it gets the same fixes.

Tests should cover three cases. First, with the CDN files deleted, start a load through the catalog and a direct LoadAsync, write the bytes into the cache with WriteSync, and check that both loads return the real assets through the retry path. Second, hold the cached file open exclusively and check that the catalog load returns null instead of hanging. Third, delete a scene's bundle from both the disk cache and the CDN and check that keepWaiting turns false within a bounded number of frames and that the scene-load error is logged.